When a resource that lives in a pool below the current one is released, or its last handle is dropped, it stays listed as active in that lower pool. Releasing should remove it from whichever pool holds it, so pools never keep stale references to resources that have already been released.

Both release paths call resource.Release() and then remove the resource only from CurrentPool.ActiveResources. The first is the branch that frees the resource; when it does not, the else branch decrements Handles. The second is the path that releases unconditionally. Lookup works differently: FindResource searches all pools, so a caller can get and later release a resource that sits in a pool beneath the current one. In that case the removal from CurrentPool does nothing and the lower pool keeps the released object. That pool's later cleanup would probably touch it again, or a later lookup would find it.

I'll loop over ResourcePools and remove the resource from each one's ActiveResources. I could track the owning pool instead, but that means storing extra state, and removing an item a list doesn't hold is harmless. A test should get a resource from a lower pool, push a new pool, release the resource, and assert that no pool still lists it.